The cell type constants for the hierarchy array go by several naming schemes across the code. Depending on the file they carry a `HierarchyArrayCell_` prefix, a `hac` prefix, a `Cell` suffix or an `Instrument` suffix. This makes the code hard to read and search, and it is easy to pick a form that doesn't match. Each cell type should have one short, consistent name, used the same way everywhere it is referenced: cell creation, changing a cell's type, adding cells from the palette, and the change-type context menu. The text cell's type should read as a label.

In this file, the switch on `newCellType` picks which cell class to build when a cell's type changes. It refers to the constants by their `HierarchyArrayCell_` names, such as `HierarchyArrayCell_Input`, `HierarchyArrayCell_On_Off_Button` and `HierarchyArrayCell_IconCell`. Other places that reference the same type use different spellings. One factory uses `hacBar` and `hacNumericInput`, the palette uses `BitfieldCell` and `TextCell`, and the context menu uses `BarInstrument` and `LedInstrument`. The mapping from type to class is the same everywhere, but the names are not, so anyone following a cell type through the code has to translate between schemes.

I want one name per type, short and without a redundant prefix or suffix, since the enum name already says what it is. That gives `Bar`, `Bitfield`, `CheckButton`, `Display`, `Led`, `NumericInput`, `OnOffButton`, `PushButton`, `SelectionBox`, `Slider`, `Icon`, `RadioButton` and `Label`. The text cell becomes `Label` even though it still maps to `TextCell`. That is the one place where the constant and the class name diverge, so I'll keep the case arms clearly paired.

I could keep the old spellings as deprecated aliases next to the new names. I'd rather not leave several names for one value, because that is how the mixture started. Aliases sharing a value would also invite mixed use and could produce duplicate case labels if two ever met in one switch. So every reference moves to the new names in the same change. That includes this switch, the creation switch in the other factory, the palette handlers, the context menu handlers, and probably more files, which I'll find by compiling.

Everything else in each case arm stays as it is. The constructors and their arguments are untouched, and `IconCell` is still built without a `variableManager` here. One thing needs a look: whether cell types are persisted or serialized by member name anywhere. If they are, existing saved layouts would stop resolving after the rename. If they are stored by numeric value, the rename is harmless as long as no values shift. A test should pin down, for every cell type constant, which cell class this switch and the creation factory produce. It should especially cover `Label` mapping to `TextCell` and `NumericInput` mapping to `NumericInputCell`. It should also load a saved layout to confirm cell types round-trip.